The layer rename and sort window does nothing useful. Opening it shows an empty form. The job and step are not displayed, the other jobs are not listed, and no rename proposals appear. The filter, outer-layer and sort options have no effect, and the Close button does not close the window. The window should load the current job and step and list the available jobs. It should fill the grid with old-to-new name proposals built from the stems for outer, inner signal, inner power, drill and rout layers, update those proposals when the options change, and close when asked.

Right now `MainForm` is a shell. The constructor, `InitializeComponent`, `Dispose`, `MainForm_Load`, `button2_Click`, `button3_Click`, every `radioButtonN_CheckedChanged` handler, `SetDataGridOldNewLayer` and `GetFormInfoChangeToNewLayer` all have empty bodies. No controls are ever created or wired, so the window is blank. The host queries `GetStepInfo` and `GetMatrixInfo` already work and fill the static lists, and nothing in the form consumes them.

First I need a real `InitializeComponent`. It should create the job and step text boxes, the grid with an old-layer column and an editable new-layer column, and the five stem boxes with defaults "l", "l", "l", "drl" and "rout". It also needs the scope radios, the outer-layer group (rename or keep), the sort group (by type, by name, no sort), the job list, the two check boxes and the three buttons, with their handlers attached. I set the default `Checked = true` on radios before attaching their handlers, so nothing recomputes while the form is half built. `Dispose` should release `components` and call the base. I still need to confirm the designer `components` field exists and that the `AutoChangeToNewLayer` call used below compiles against whatever that method currently does.

For the proposals, I rebuild everything from scratch on each change rather than patching the grid incrementally. Each radio handler, plus `button3`, calls `GetFormInfoChangeToNewLayer`. When switching within a group, that may run twice, once for the unchecked radio and once for the checked one. The rebuild is idempotent, so that costs nothing. The rebuild works in four steps:
- It collects old layers by scope: signal layers, then drill, then rout.
- It appends new names through `AutoChangeToNewLayer` with the matching stem. For outer layers with "keep names" selected, it keeps the original name.
- If the "other layers" box is ticked, it adds remaining `gROWname` entries mapped to themselves.
- It zips old and new names into pairs so sorting can't desynchronise them, orders the pairs, writes them back, and refreshes the grid.

"By type" is simply the collection order. "By name" sorts ordinally on the new name. "No sort" follows matrix order through `layer_sequence`, which is safe because every collected name comes from `gROWname`. Per-layer calls for signals rely on `AutoChangeToNewLayer` numbering in a way that yields l1…l4 for the demo job. I should check how it numbers across repeated single-item calls.

Some edge cases. `checkBox2` and the stem boxes have no change handler, so their edits only take effect when "Apply names" is pressed. That matches the button's purpose. `MainForm_Load` fills the text boxes from `JOB` and `STEP`, loads `allJobList` into the list box, queries step and matrix info, then computes the first proposals. While I'm in `GetStepInfo` and `GetMatrixInfo`, I'll fold the repeated clear-and-refill pairs into small local helpers. I'll also clear the six kind lists in one loop and hoist `name` in the classification loop. Behaviour there should not change.

Tests should drive the form through the demo job. They should check that loading shows "demo" and "panel", lists demo and demo2, and proposes top>l1 through outline>rout1. A second test should walk the options: signal scope with a "p" power stem and kept outer names, then name and matrix sorting, then drill scope with a changed stem after Apply, then rout plus other layers. A third should check that Close disposes the form. I'll also trim the host-query tests into compact joined assertions and add a failing-job case. The shared fixture's manual copy loop can become `FileSystem.CopyDirectory`, which needs the Visual Basic assembly referenced.